When exporting patient data, the output paths are built with a hard-coded backslash between the root output folder, the dated patient folder and the file name. On non-Windows systems this yields wrong paths. Exports should place files in the correct dated patient folder on any platform.

The export builds file_path_format by joining _output_path, a yyyyMMdd date prefix with a "_{0}" patient folder placeholder, and a "{1}" file name placeholder using literal "\\" separators. ExportPatientData later fills in the placeholders. On Windows that works. On platforms where the separator is "/", the backslash is just an ordinary character. The patient folder and file name would then likely collapse into one oddly named entry instead of a nested directory.

I'm replacing both literals with Path.DirectorySeparatorChar. This keeps the format-string shape, so ExportPatientData and folder_name_decoration_format stay untouched. Path.Combine would be cleaner in principle. But the {0} and {1} placeholders must survive as text for later formatting, and concatenating the separator is the smallest faithful fix. I should check whether ExportPatientData or other export code also hard-codes backslashes. A test should format the pattern with a sample patient folder and file name and check that the result nests as date_patient under the output root, ending with the file name.